The tag overlay's pill layout is full of bare numbers: the shadow padding, the close button's right margin, the dot's x offset, and the fill, dot and close-glyph alphas and font size. Worst is the close margin. It appears separately in the click handling, the label's text slot and the glyph's position, and all three must agree. If someone changes one copy, the close "×" and its click zone drift apart with nothing to catch it. I'd like these values named once in the shared overlay style so they stay in step. Appearance and behaviour must not change.

Right now TagOverlay hardcodes its geometry and colours inline. The constructor sets `_pad` to 10 when `_x11.SupportsAlpha` and to 0 otherwise. HitTest computes `closeLeft` as `_pillW - style.CloseSize - 6`. The draw path uses that same 6 twice more: once in `slotR`, which also subtracts 4 so the text slot ends before the close zone, and once in `closeCenterX`. The draw path also fills with alpha 242, draws the status dot at alpha 77 offset 8 from the pad, and draws the close glyph with a 14pt font at alpha 153. Reposition also keeps a pointless local alias, `const int gapAbove = GapAboveWindow`, which is only read once.

The real hazard is the close margin. HitTest's comment promises it uses "the same close-zone edge as the drawn close glyph", but that promise holds only because three separate literals happen to match. Change the glyph's margin without changing HitTest, and clicks near the × either miss or start removing the tag from over the label. The other literals are less risky, but they are styling choices, and they belong beside `OverlayStyle.CloseTypeface`, which the close font already reads from.

I'll add named constants on OverlayStyle for the shadow pad, close margin, background alpha, dot alpha, dot x offset, close font size and close alpha, and use them at every site. I'm making them static constants, not members of the object `_style()` returns. That per-call style carries values like `CloseSize`, `TextX` and `DotSize` that can vary. These values are fixed, and `CloseTypeface` already sets the pattern of static members on OverlayStyle. Putting them on the per-call style would mean more plumbing for no gain. I'll also drop the `gapAbove` alias and read `GapAboveWindow` directly. I'm leaving the `- 4` slot gap and the `TextX - 2` colour-cycle edge as they are. Each is used in only one place, and naming them is a separate decision.

The types matter. `SKColor`'s constructor and `WithAlpha` take bytes, so the three alpha constants should be byte, or the calls stop compiling without casts. `SKFont` takes a float size, so the font size constant should be 14f. The pad and margins stay int so the `_pad` and `closeLeft` arithmetic keeps its types. The values must be exactly 10, 6, 242, 77, 8, 14 and 153 so nothing visible moves. The non-alpha visual branch still yields a pad of 0. The inline comments that quote "6px" and "Alpha 242" should still match, though they could go stale later, and I may reword them.

Outside this file, OverlayStyle has to gain the new members, so that needs a look to confirm there's no clash with existing names. Nothing else should need to change. I'm making similar literal-to-name and alias-removal cleanups elsewhere in the same pass, but they're unrelated to this overlay.

A test should pin the close-zone boundary. For a given pill width and `CloseSize`, the x at `_pillW - CloseSize - CloseMargin` should map to Remove and the x one pixel left should not. Ideally it also checks that the glyph's centre, `pillW - CloseMargin - CloseSize/2`, lands inside that zone, so the drawing and the hit-test stay linked through the shared constant. A rendering comparison before and after would confirm that colours and positions haven't changed.